The client's login service has its server endpoint hard-coded. So the client cannot be pointed at a different server, such as a staging or self-hosted one, without rebuilding. The login endpoint should come from the client's configuration, the same way the other client services get theirs, so a deployment can choose its server.

Right now the LoginService constructor builds its EndpointAddress from a fixed literal URL that ends in /LoginService. The binding setup is fine, with its ten-minute timeouts and security mode None. The only problem is that the address is baked in. The other service wrappers now get their address from the shared ServiceAddress helper. That helper reads the MelridexServiceAddress app setting, trims any trailing slash and appends the service name. So I call ServiceAddress.Http("LoginService") here too. I use the helper rather than reading ConfigurationManager directly in this class, so every service builds its URL the same way.

While I'm in this file I'll drop the Melridex.Common.Type using. ClientType is still used in Login, so I still need to check that it resolves through one of the remaining namespaces. A missing or malformed app setting now makes the Uri constructor throw when LoginService is created. A test should check that a base address with or without a trailing slash gives exactly one slash before LoginService.